When a dependent parameter is refreshed in the second (downward dependence) pass, two things go wrong. First, a row with no DoorParmDBType is treated differently from the first pass, so it falls outside every typed branch instead of being handled like text. Second, when a default is raised only because the user's value was kept, the notification carries an empty value. Both passes should treat a missing type the same way, and the default notification should carry the real current value.

In the second pass over DataRow_ParmDependenceDownFirst, a DBNull DoorParmDBType turns iDBType into -1. The comment says this value matches none of the typed branches and ends up set as plain text, while the first pass uses 0 and takes the text branches. That mismatch means the same row can take different paths depending on which pass touches it. I'll default to 0 here as well, so the missing type means text in both places. I should probably check that 0 really is the text type in the branches further down, and that no code compares iDBType to -1 as a "missing" marker.

For the default event, bSetDefault can be true only because the kept user value was restored, and in that case strValue may be empty. ControlParmSetDefaultArgs.ControlParmValue then gets "", which subscribers may read as a cleared value. I'll pass strCurrValue when strValue is empty, and keep strValue otherwise. I'm not changing how bSetDefault is computed, because the flag itself is correct and only the payload is wrong. The comparison is against "" only, so a null strValue would still pass through. Tests should cover a row with DBNull DoorParmDBType in the second pass, checking it is set as text like the first pass. They should also cover a kept-user-value case with an empty strValue, checking the event carries strCurrValue.